The chart part writer in DrawingPartWriter still uses opaque one- and two-letter method names. The chartSpace entry point is called fu, the shape-properties writer is lk, and the chart relations helper is pa. The doc comments explain members by these letters, such as "(lk, WriteBodyProperties)" and "relationships (pa)", so they say nothing to a reader. The entry points and the comments that cite them should carry descriptive names, so the chart writing path can be followed and maintained. Output must not change.

The chart part writer's chartSpace method is named fu, and the extended-chart counterpart is cs. The inner writer hands c:spPr to lk, and the summary comments point to lk and pa as the shape-properties writer and the chart-relations builder. Nothing is broken. The problem is that these names carry no meaning, and comments such as "under the letter the part writer calls it by" confirm the letters are arbitrary. Other names in the same class, like WriteBodyProperties, WriteFillChoice and WriteStartElement, are already descriptive. I'll follow that Write-verb convention and use WriteChartSpace, WriteShapeProperties and GetChartRelations. I'll also rename the helpers lk calls, aa, lj, ke and w, and the style writer lo: they become WriteTransform, WriteLine, WriteEffectList, WriteExtensionList and WriteShapeStyle.

Both chart writers get the name WriteChartSpace. The regular one lives directly in DrawingPartWriter. The chartex one is nested one level deeper, so the two should probably not collide, but I still need to confirm that. Renaming w needs care, because the inner writer class has a field this.w. The call sites use the static method with explicit arguments, so the compiler will resolve the name, but I should check every caller of w across the partial files. The same goes for ag: DrawingXmlPart has its own static ag that builds c:spPr. That one is a different member and keeps its name. Only its body and comment, which reference lk, change.

Every caller has to be updated: DrawingXmlPart's Build lambda, the inner writer's spPr call, and whatever invokes fu, cs and pa from the package writer. The comments that cite the old letters change in the same pass. No behaviour changes, so existing round-trip tests of chart parts must pass unchanged. Comparing the serialized chart XML byte for byte before and after is the check worth pinning down.